The entity-system layer is hard to read and to work with. The world, family and filter types and their methods have single-letter names such as `q`, `n`, `Q`, `A` and `a`. Subclasses such as EntitySystem have to override these without knowing what they mean. The public API should use descriptive names, so that system authors can tell what each base class and lifecycle hook is for.

EntitySystem now derives from `LevelLayers.Q`. It holds a filter of type `LevelLayers.q`. It overrides `A(n world)` to fetch its live entity list through `world.a(myFilter)`, and it overrides `a(n world)` to drop that list. Nothing in those names says which method is attach and which is detach, or that `q` is a family filter. The world types are being renamed in step: `q` becomes FamilyFilter, `n` becomes EntityWorld, and `n.a(q)` becomes getEntitiesFor. So I rename the base to SystemBase and the two hooks to onAddedToWorld and onRemovedFromWorld. I retype the constructor, the field and GetFilter to FamilyFilter.

This is a rename only, and the behaviour stays the same. The list is set on attach and nulled on detach, so calling update after detach still dereferences null, as the comment says. Overrides must match the new base names exactly, or they stop overriding. ResettableSystem's constructor and its `A(false)` call, which becomes setProcessing, change along with this. I still need to check other subclasses of SystemBase. A test should attach a system, check that GetEntities returns the world's live family list, then detach and check that it is null.